When the netstart config is loaded into the model, the two default routes for the MP complect are tied to interface values from the Network class. Elsewhere, routes are added with KP_Interface values. These two routes should name the virtual-channel interfaces the same way, so route handling stays consistent.

Today ToModelMpComplect reads the two gateways from the Gate1Template and Gate2Template keys, with an empty string as the default. It then calls LogicNetwork.AddRoute with destination "0.0.0.1" for each gateway, passing Network.KP_VIP1 and Network.KP_VIP2 as the interface. Other code that adds routes, such as the NetConf reader, already passes KP_Interface values like KP_Interface.NotDefined. The interface values in use are moving to the KP_Interface enum, and grouping is moving to KP_InterfaceGroup in place of GroupKP. So the Network constants no longer fit here.

I map VIP1 to KP_Interface.VirtualChannel_1 and VIP2 to KP_Interface.VirtualChannel_2, keeping the same order and gateway pairing. Empty gateway strings still pass through unchanged. Any remaining uses of Network.KP_VIP1 and KP_VIP2 still need a look. A test should load a netstart file with both gates and assert that each route carries the matching virtual-channel interface and gateway.